When several pauses overlap, for example the player pauses while an effect pause is also active, ending any one of them unfreezes the whole game even though another pause is still in effect. A new pausable object that appears mid-pause has the same effect: it wipes all pause state. The game should stay frozen until every active pause has ended.

Right now Resume clears only the flag it was asked about: EffPauseFlg, the game-over flag, the restart flag, or PauseFlg by default. Then it walks every Pauser in targets and re-enables their recorded Behaviours no matter what else is still set. So an effect pause that ends while PauseFlg is up unfreezes the game, while the getters still report it paused. Start has a related problem. Every new Pauser adds itself to targets and then calls FlgReset. As a result, an effect object spawned during a pause clears all four static flags and loses the pause state.

My plan is to keep clearing only the chosen flag in Resume, then return early if PauseFlg, EffPauseFlg, GameOverPauseFlg or GameRestartFlg is still set. The targets resume only when none is left. In Start I'll call FlgReset only when targets.Count is 1, so just the first Pauser to register resets the flags. I'm not adding a counter for each kind of pause, because the four flags already record which pauses are active. One edge case: a Pauser that registers during a pause isn't frozen by that pause. This test doesn't cover that. The header comment needs to say that Resume walks the list only once no flag remains. The test should set PauseFlg, then run an effect Pause and Resume and add a new Pauser. After that it should check that the pause flag still holds, TimeCnt doesn't advance, and PieceTouch stays disabled.